Translations do not work. Picking Spanish, French, Russian, German, Turkish or English still leaves labels untranslated, and the translator's start-up can fail before any label is set. When a text has no translation, it comes back with its /1/-style placeholders unfilled. Every supported language should show its own texts, for example the current-prestige label. A text missing from a table should fall back to the text as written, with its placeholders still filled.

Tlumaczenie picks a table by Opcje.instnacja.Jezyk(). Polish keeps the key. Every other language indexes a dictionary with unclear names: n0 for Spanish, p1 for French, n1 for Russian, p2 for German, n2 for Turkish, and p0 for any language not listed. These are probably not the dictionaries the loading code fills. The class also declares PolskiSlownik, EspanolSlownik, FrancaisSlownik, RosyjskiSlownik, NiemieckiSlownik and TureckiSlownik, and those are what the source strings Polski, Espanol and the rest are meant to populate. The indexer throws on a missing key. The catch then returns tekst as it stood, so the caller gets the bare key with placeholders never substituted.

I will point each branch at the named dictionary for its language. The unlisted-language fallback uses PolskiSlownik, which holds the English texts despite its name, and I will fix the doc comment to say so. Instead of the indexer I will use GetValueOrDefault(tekst, tekst). A missing entry then keeps the text, and placeholder filling continues normally rather than jumping to the catch. I need to confirm the project's .NET profile offers that extension; if not, a TryGetValue helper does the same job. The catch stays for real failures, and I will reword its comment.

The string and dictionary fields also need initial values, so that Start does not hit nulls. Whether each string is actually assigned and parsed into its dictionary still needs a look. Tests should load the game in each of the seven languages and check the prestige label. They should also check that a text missing from the table keeps its placeholders filled.